The numeric input filter mishandles signs when text is inserted partway into a field or pasted. It treats the first inserted character as having no predecessor, it lets a sign through at position 1, and it allows doubled signs after an exponent. Edits made in the middle of existing text should be validated against the surrounding content, so invalid numbers cannot be entered.

The loop walks the inserted source backwards from end - 1 to start. To get the previous character it uses source.CharAt(i - 1) whenever i >= 1. That is wrong when start > 0, because for i == start it reads a source character outside the inserted range. When start is 0, the previous character should come from dest at dstart - 1, but today it becomes null. So a sign typed right after an existing 'e' is not recognised as an exponent sign. The leading-sign check uses dstart > 1. That lets a sign in through the insertion point at dstart == 1, which is mid-number, so it should be dstart > 0.

My plan is to take prevCharacter from source only when i > start, and otherwise from dest at dstart - 1 when dest is present and dstart >= 1. For an exponent sign, the "exponent already recorded" rule should only apply when the 'e' is inside the inserted text, so I will gate it on i > start. I will also strip the last inserted char if it is an exponent sign and dest already has a sign at dend. For that, count must be dest's length, which I still need to confirm. Tests should cover typing '-' after an existing 'e', typing '-' at index 1, and inserting a sign before an existing sign that follows 'e'.